Two test helpers duplicate the same retry loop. One seats a guest at a dealt practice table, the other quick-joins a table. Each restarts the program up to three times when a bot wins the first deal before the guest's first turn. The copies can drift apart, and any future test that needs "sit until my first turn" would need yet another copy. The retry behaviour should live in one shared place.

Today DealtTable loops with a tries counter. Each pass calls TestHost.Start, logs in as guest and calls UIController.DefaultGame 0. It then runs Engine.RunUntil for up to 150 s until the table is past the first deal or it is the guest's draw with 13 cards. It returns when currentDeal is 1 or after the third try. Seat in the other test file does the same with GameManager.instance, a 180 s limit and a different turn condition. The only real differences are how the guest sits down, what "my turn" means, and the timeout.

So I'll put the loop into a TestHost helper that takes a sit function returning output, a myTurn predicate and a seconds limit. It checks GameManager.instance and currentDeal itself, so callers only pass their turn condition. DealtTable still reads Table and Hand inside the predicate. Table is probably the same GameManager instance, but that still needs a look. The helper returns the sit output, so DealtTable can append its "wait 2.5". Seat keeps its bot-limit and cash setup inside the sit function, since that must run again after each restart. The three-try cap and the Assert on timeout stay the same. Existing tests that use DealtTable and Seat should pass unchanged.